The DTM bridge announces that it is being disposed through a `Disposing` event that fires once from `SetDisposing`. Callers that only need to know whether teardown has started must subscribe to it and track the state themselves. We want the bridge, and the `IDtmBridge` interface, to expose whether disposal has begun as a readable state next to `IsInitialized` and `IsDisposed`. Callers can then query it directly instead of listening for a one-shot notification.

Today the bridge class declares `event EventHandler Disposing`, and `SetDisposing` guards on `_IsDisposing`, sets it, and raises the event once. The flag itself is private, so nothing outside can ask "is this bridge tearing down?". That matters during shutdown, when a form or observer needs to skip work. `IDtmBridge` already shapes state as boolean getters (`IsInitialized`, `IsDisposed`). The cleanest fit is to turn `Disposing` into a `bool` property backed by `_IsDisposing` and drop the event from both the class and the interface. Keeping both is not an option under the same name in C#, and renaming the property to something like `IsDisposing` would diverge from the interface member the other side settles on.

Once no event is raised, `SetDisposing` no longer needs the once-only guard and can just set the flag. Setting true repeatedly is harmless. The `Initialized` and `Disposed` events stay as they are. Every subscriber to the old `Disposing` event elsewhere in the project still needs a look: each must either poll the property or hook `Disposed` instead. `IDtmFunction` now lives in `GenericInterfaces.Common`, so this file needs that using. A test should pin down that `Disposing` is false before `SetDisposing`, true after it, and stays true through `Dispose`.